Several parts of the graphics exporter misbehave on ordinary inputs. Tidying up after centring linked models leaves elements behind. View filters with several rules colour elements when any late rule passes. A later filter that has no fill pattern wipes out an earlier filter's fill colour. Looking up texture folders fails without a document or for an unsaved one. Diffuse colours are misread when a control name contains a digit or the culture uses a comma decimal separator. Family documents opened for inspection stay open. Exports should follow the view's real filters and work in any locale, and tests should cover each case.

I'll start with setLinkInstanceCOG, because its cleanup is plainly wrong. Each of the three loops that empty AllElements, eleColl and viewedLinkDocument calls RemoveAt(counter) and then increments the counter. Every removal shifts the list down by one, so the loop skips every other item and quits early. After a run with a host wall and a link placed twice, both AllElements and viewedLinkDocument would still hold entries. The fix is to stop incrementing and keep removing at the same index until the list is empty. I'll also state in the summary that both lists end empty. The walk over the per-document ranges has the same kind of flaw. It uses an if to step currentEleRoot forward once, so an empty link's range, which no index falls inside, leaves it pointing at the wrong document. A while loop steps past every range the index has already left.

Next is the view-filter colouring. filterValid is overwritten by each rule in turn, so a filter ends up matching whenever its last rule passes, even if an earlier one failed. I want every rule to pass, so the loop stops at the first failure. A filter with no rules still matches, as it does now. The second problem is that filterOverrideSettingsX is assigned before the fill-pattern check. A later matching filter that only sets a colour, with no pattern, still replaces the settings of an earlier filter that had one. I'll read the overrides into a local and assign them only when ProjectionFillPatternId is set.

GetTextureFolders checks docTest for null when it adds the model's folder. A few lines later it reads docTest.Application.VersionNumber anyway, so a null document throws. An unsaved document has an empty PathName, and Path.GetDirectoryName probably rejects that. So the folder is added only for a saved document, and the version lookup uses a null-conditional. Where no texture library is registered, both cases should give an empty array.

In GetDiffuse_Mi, the check for inline numbers uses a pattern that also matches the "2" in a name like "m.color2". The inline branch is taken, and ParseColor then reads that digit as a component. I'll add a lookbehind so that a digit or dot that follows a word character or a dot doesn't start a number, and use it in both places. float.Parse also needs InvariantCulture, because the files always use "." as the decimal point. The test runs under en-US and de-DE and expects 0.2, 0.4, 0.6 read from the named control's line.

isParametricFamily opens the family document and never closes it. A finally block that closes famDoc unsaved, when it was opened, fixes that. The test file also pins behaviour I still need to check in code I haven't traced. GetRequestedLinkInstance should skip an unloaded link instance. A texture outside the numbered library folders should be written as a bare map_Kd file name. normalizeAllElementsPoints should skip an element with no bounding box, so the box and centre come from the walls alone. ExporterErrorHandle should delete warnings, keep errors and return Continue. If any of these fail I'll fix them in their own files.

For the tests, I'll add a small Filter helper and a Rule subclass whose ElementPasses returns a fixed result. With those, the floor's blue fill has to survive a later red filter without a pattern. The wall's two-rule filter, whose first rule fails, has to leave the brick colour alone.